All parameter, setup and log files are tied to C:\MCTL, so the application cannot run from any other install folder or drive. The root folder should be configurable, through an MctlRoot setting in App.config or an MCTL_ROOT environment variable, and still default to C:\MCTL.

Before writing the device IO setup (for device 3, DEVICE_IO_3.SETUP), this form switches the process-wide Environment.CurrentDirectory to the literal C:\MCTL\PARMS\ and then opens a relative file name. The same literal, or plain C:\MCTL, appears in the RTC, tool table, globals, batch job, stats, log and ini code. I want one static root, read once at startup: MCTL_ROOT first, then the MctlRoot app setting, then C:\MCTL. Each site then builds its path on that root, most by appending \PARMS\ or \logs\. I prefer this to a per-file setting because every site already builds its path from the same root.

If the root has a trailing backslash, the result has a doubled separator; Windows probably accepts it. A test should pin the default to C:\MCTL when neither source is set. It should also check that MCTL_ROOT wins over the config value and that the setup file lands under the chosen root. I am also adding an empty XML_DESERIALIZE(int device) method to this form. Whether anything calls it still needs a look.